In this billing control, the routine that reports duplicate records and the two CSV export routines (the 730 recap and the client export) use meaningless local names like text, text2…text6 and flag. Reading them means working out which variable holds the name, the surname, the tax ID or the traced-payment state, and that makes it easy to pass a value into the wrong CSV column. Please give these locals descriptive names so the code reads clearly. The output files, the messages and the behaviour must stay exactly the same.

Three methods in this control hold almost everything in locals named text, text2 and so on. The duplicates routine builds the label message in text: it starts from resource string 13310 and appends 13389 for each pair, stepping two at a time. The 730 export loop puts the client name in text, the surname in text2, the cleaned tax ID in text3, the payment method string in text4, the traced flag in flag, and the NO_IVA marker in text5. It then writes the info file path into text6 and opens that file with Process.Start. The clients export repeats the same pattern and also pads the tax ID in text3.

The main risk is in the 730 recap. The format call passes text3, text2, text directly under the CODICE_FISC_MITT / COGNOME / NOME header order. A reader has to map each number back to its declaration to check that the columns line up. With names like taxId, surname and name, that check takes a glance. The same holds for the fixed-width append sequence in the clients export, where surname.PadRight(40) and name.PadRight(40) make the column order obvious.

I'm doing this as a pure rename, not a restructure. The loops repeat the name, surname and payment extraction, and pulling that into a shared helper is tempting. But it would mix behavioural risk into what should be a no-op change. The clients export, for example, picks between ClientTaxIDNumber and ClientTaxIDNumber2, while the recap uses ClientTaxIDNumber1Or2 and strips newlines. They aren't the same logic, so merging them is a separate decision. For the names themselves: text5 becomes dividendColumn, because it feeds the DIVIDENDO_DETRAZ slot and is set to "NO_IVA" when VatSum is zero. text6 becomes infoFileName, since it is a full path passed to both WriteAllText and Process.Start. The label text becomes message, which also keeps it clearly distinct from the Text property it is assigned to.

I also need to check for edge cases. paymentMethod (formerly text4) is assigned in both loops, and it is not obvious from these lines that it is read anywhere. The rename keeps the assignment as it is, and I won't remove it here. val and str stay as they are for now, because I'd need to look more closely at what they carry first. In ExportClientsCsv, the `if (paymentTraced)` branch appends the same empty field on both sides. I'm only renaming the condition, not changing what it does. Each new name must be introduced in exactly one place per scope. name and surname are declared separately inside each foreach body, so there is no collision between the two methods.

Nothing outside these methods refers to the locals, so no other files need to change. The resource IDs, header string, desktop file names and the MessageBox text all stay exactly the same.

A test should pin down that output is byte-identical. Run both exports over a bill list that covers several cases: a zero VatSum (NO_IVA), a null PaymentDate, a tax ID containing a semicolon and a line break, an empty ClientTaxIDNumber that falls back to the second ID, and both traced and untraced payments. Then compare the CSV content against what the current code produces. For the duplicates label, a list with two pairs should give the same concatenated message as before.